Going back to the main menu from a level (through pause, MAINMENU, or the level-complete MAIN MENU) reloads the Menu scene. That scene is also where the UI root and the audio, both kept alive across scene loads, are built. Each return therefore probably leaves an extra root and an extra audio player. The game should start on a short splash screen that opens the menu. However many times the player returns to the menu, there should be exactly one UI root and one music player, and the music should keep playing.

Today the Menu scene builds the "UI Root" and the "Audio" object, each with KeepAlive. Loading Menu again after a level builds fresh copies next to the survivors from the first load. I could make KeepAlive or AudioController destroy a newcomer when an instance already exists. It is cleaner to build the long-lived objects in a first scene that is loaded only once. That scene is the splash: its SceneLoader opens Menu after its one-second delay, and Menu picks up the existing root with FindObjectOfType instead of creating one. Menu then depends on the splash having run. Tests and the host program must start from "Splash" and run long enough for the loader to fire, which is what StartGame does.

This shifts the build indices: Splash is 0, Menu is 1 and Scene1 is 2. In these gameplay tests, both the pause MAINMENU path and the level-complete MAIN MENU path now expect loadedLevel 1 instead of 0. To catch duplication, Job17 should do a full second round: TAP TO CONTINUE, play level 1, pause, MAINMENU. After that it asserts exactly one UIRoot and one AudioController, and that AudioController.instance.background is still playing. A single round would already show objects piling up across menu reloads. The isPlaying check probably relies on music being on by default, with IsMusic left unset in this test.